Building a fresh, plain wolf trophy for the tests is done in two places today. The test host's Carried helper builds one inline, and PatchTests keeps its own private copy of the same expression. Both tests should share one way of getting a plain trophy, so the two copies cannot drift apart.

In the host helper, Carried builds its item by looking up the "TrophyWolf" prefab in ObjectDB, taking the ItemDrop's m_itemData and cloning it. After that it attaches a CarriedData record. PatchTests has a private static Plain that does the exact same lookup and clone. If one copy changes, say to a different prefab or a different way of cloning, the plain items and the carried items in the tests would no longer start from the same trophy. Assertions that compare them would then lose their meaning.

I'll move Plain into the host as a public static helper with a short doc comment. Carried will call it before adding its record. PatchTests drops its private copy and calls the host's Plain at every site, including the incinerator and RemoveUnequipped cases. Each call still returns a new clone, so tests that change m_equipped or m_shared on one item don't affect the others. Nothing changes in behaviour, so the existing tests should keep passing as they are.